The app test only checks that the graph tab toggle stays on when clicked again. It never checks that switching to the profile tab hides the graph, or that returning to the graph tab brings it back. A regression in tab-driven visibility would go unnoticed, so the test should cover that round trip.

The current test clicks the graph tab toggle through DORVILIN.Host.Program.Run and asserts that the toggle's isOn is still true. That shows clicking the active tab doesn't turn it off. It says nothing about what the tabs actually show. I want to extend the same test. First it clicks the profile tab toggle and asserts that the graph root under the profile tab controller can't be found. Then it clicks the graph tab toggle again and expects the graph root to come back.

Hiding probably takes effect right away when the click is handled, so a direct Assert.Null is enough there. Showing the graph again may take a frame or more to rebuild or re-enable. For that step I'll wait with RunUntil and give a failure message saying the graph stayed hidden, rather than asserting at once and getting a flaky test. This pins down both directions of the switch.